The ION device code no longer builds now that the register packet info collection it uses is shared more generally and no longer exposes the ION-specific handle and availability fields directly. Every place that matches a register by handle, or sets, clears or tests its availability bits, fails to compile. The ION driver must build again and behave exactly as before. That covers parsing downloaded register packets, marking registers available from handle lists, resetting availability, and labelling unavailable registers "Not available". Nearby unused-value warnings should also be cleared.

Today this class treats each entry of RegPktInfos as something with a Handle and an Avail field. The parsing loop compares Handle against ParsingHandle to find the matching register and then switches on ParsingMethod. The handle-list routine builds a 16-bit handle from two bytes (high byte times 256 plus low byte) and ORs Mask into Avail on a match. The reset path sets every Avail to 0x01 before DeleteConfig. The IONInfo path first zeroes Avail, then ORs in 0x01, 0x02 and 0x04 for input, setup and output handles. Finally, any register below ION_IONInfoDownloaded with Avail equal to 0 gets a "Not available" RegisterInfo.

The build breaks because RegPktInfos is probably now declared with a more general element type, likely so several device kinds can share the field. Handle and Avail belong only to the ION-specific packet info type. The logic itself is fine, so the repair is to reach those members through the ION type at each use site.

I am casting each element to IONRegPktInfo where it is used, and I am not redeclaring the field locally or copying it into a typed array. A local redeclaration would hide the shared field, and the code that fills it would no longer match what this class reads. A typed copy would break the in-place updates, because the availability routines change Avail and those changes must show up on the shared objects. Writing through a cast, as in the compound |= assignments, only compiles and only persists if IONRegPktInfo is a reference type. If it were a struct, the cast would produce a copy and the write would be rejected or lost, so I need to confirm it is a class. A helper property returning a typed view would also work, but the casts keep the change local and obvious.

On edge cases: if an entry is ever a different packet-info type, the cast throws InvalidCastException instead of silently misbehaving. Most of the IONInfo loop already sits inside a try/catch that swallows exceptions, so a bad cast there would quietly skip marking. The loops elsewhere have no such guard. I need to check that whatever fills RegPktInfos for ION devices creates IONRegPktInfo instances for every index up to NumRegs and ION_IONInfoDownloaded. Null entries would fail the same way they did before.

In the other file, the result of SetCustomRegister goes into a local named success that is never read. I am dropping that assignment and keeping the call, so the database update still happens while the unused-variable warning goes away. The comment there says the local Registers deliberately hides the Regs field, and that stays as it is.

A test should check that, after the availability pass, registers whose handles appear in the input, setup and output lists carry the expected bit combinations. Registers with no listed handle should end up reported as "Not available". The reset path should leave every Avail at 0x01. The two-byte handle routine should OR the given Mask only into the entry whose Handle equals the reconstructed value. The parsing loop should still find the entry for a given ParsingHandle.